Each level's test class carries its own copy of the same helpers: the behaviour-button command prefix, the user and logger lookups, the list of fatal errors, the reflective scenario clock, the frame-stepping loop, and the menu-to-level start sequence. The copies are already starting to drift apart; for example, one level steps frames for a different default number of seconds. I want these shared pieces defined once and used by every level's tests. The tests must keep doing exactly what they do now, so that later fixes to clock reading or menu navigation need only one edit.

The level 3 tests currently define their own private helpers. Button is the "click Canvas/BehaviorPanel/PanelWithBehaviorButtons/BehaviorButton" prefix, with a trailing comment that maps the digits to stand, belt, warn, and open door or jump. User, Logger and Fatals are properties over the scene and the logger's event list. Clock reads the private currentTime and initialTime fields of SimulationManager through reflection. Play steps the engine until a condition holds or 150 game seconds pass. Start also repeats the menu sequence by hand: quality warning, Play, tap Level_03, wait for the touch-to-start button, click it, and assert the scene is EG03_AFatalEncounter. The level 2 and level 4 classes hold near-identical copies, and Level4's Play defaults to 100 seconds instead of 150. That difference shows how these copies drift.

I'm moving the common pieces into one static class named Level and importing it with using static. That way the call sites keep reading Play(...), Clock() and User.x without a qualifier. I considered a shared base class, but these test classes are plain xunit classes, and a static import changes nothing about how they are constructed. The other option was to leave the copies in place, but that keeps the reflection hack in several files. The prefix gets a more descriptive public name, BehaviorButton, since it will sit in a shared namespace. Its digit legend differs per level, so it stays in each class as a comment.

The menu walk becomes FromMenu(run, level, scene). It formats Level_0{level}, which is fine for single-digit levels but would need a look if a level 10 ever exists. It takes a firstVisit flag that defaults to true and clicks the quality-warning Continue button, which is what level 3 does today. The flag presumably lets a later test that comes back to the menu skip a dialog that is no longer shown. It ends with the same scene assertion, so a wrong scene still fails inside Start.

What stays local to this class: Walk, Offered and Crashed are level-specific, and so is the Fatal alias, which the assertions use for values like Fatal.DebrisDoor. Level.Fatals returns EvacGameErrorManager.FatalErrorCause[], so indexing Fatals[2] and comparing it with the alias's members behaves exactly as before. The shared Play keeps the 150-second default that level 3 already used, so nothing changes here. Level 4 relied on 100 seconds, so its calls without an explicit limit will now wait longer on failure. That looks harmless, but it needs a glance. Level 2 also drops its local At and Session, which now live in Level.

Every Button + "n" call site in this file has to become BehaviorButton + "n". That covers LeaveSeat, the belt at 15 s and at 25 s, the warn to the luggager, and the jump and door presses. No local name may shadow the imported ones. Level 4 keeps its own Mistakes, which is fine. Session still delegates to StarterTests.Records, so that class has to remain reachable from the shared file.

For verification, the existing level 3 scenarios should pass unchanged. That means the gold run through 4L with the luggage warning, and the taxi-phase run where the smoke, debris door and scrap fatals accrue in order. Both depend on the same clock readings, such as the 105–107 s window and the 140 s check. If those hold, the shared Clock, Play and FromMenu match the old copies. Running the level 2 and level 4 suites as well confirms the start sequence works for other level numbers.